Saving the Main Unit address on a linked unit is rolled back even when that unit actually reached the Main Unit. This happens when the Main Unit leaves the unit pending approval or has already approved it. The address should be kept in both cases, so that units can be linked at all.

The commit flow tests the new address, reads the resulting AuthenticationStatuses value, and calls save() only if IsReachable(status) holds. Otherwise it reverts to the previous server. Today IsReachable accepts only LicenseDenied and SatelliteCommunicationDisabled. The two normal outcomes, a pending unit and an accepted one, fall into the revert path, which is backwards. I add Authenticated and Pending to the accepted set and update the comment above the check to match. I keep this as an explicit allow-list rather than flipping it to "everything except known failures". Any status I haven't thought about should still revert.

The connection code sets ApiKeyAccepted when a response is accepted. I change that to Authenticated so a successful handshake ends on the status the check now accepts.

The test should cover both cases. A fresh unit saving the address while pending must succeed and store it. After approval, clearing the address and saving it again must also succeed and keep it.